Game tiles in the lobby lose their effect in two cases. Calling the effect loader on a tile whose effect is already set destroys that effect, and an early return then leaves the tile with nothing. A tile that is inactive when a load is requested is also left stuck as "loading", so its effect never appears once it is enabled. Tiles should keep an effect that is already set, and should load their effect after they become active.

LoadEffect destroys any existing mEffectObj unconditionally, before the guard that may return early. Even an effect that is already applied (mIsSetEffect) is thrown away, so a repeated call that then bails out leaves the tile blank. To fix this I make the destroy depend on !mIsSetEffect. A kept effect survives, and a stale or unset one is still cleaned up. I could move the destroy below the guard instead, but the early-return guard probably depends on state that I would rather not reorder. Gating on the existing flag is the smaller change.

The second problem comes later in the method. mLoading3.IsLoading is set to true, and then the method returns without starting LoadEffect2 when the gameObject is inactive. Nothing clears the flag, so later requests are blocked. Clearing IsLoading on that path lets a later call start the load. This probably happens from OnEnable, but I still need to confirm that OnEnable actually calls LoadEffect again.

mNowEffectNmae is still assigned before the inactive return. I should check that this does not make the guard skip the re-request. A test should cover three things: a tile whose effect is set keeps its object on a second call, an inactive tile ends up with IsLoading false, and the effect loads after the tile is enabled.